The explanatory comments on the Type 1 and Type 3 quote price calculations wrap their lines unevenly. One sentence breaks early and leaves the single word "applied." on its own line, and another breaks after "A". This makes the notes harder to read. They should be reflowed into even lines with the wording unchanged and no change to behaviour.

This branch on pBJJCLLX builds SQL text for vValue. Type 1 divides XLXSBJDMX_JGBBJ*XLXSBJDMX_BJSL by (1 - rate/100) and guards the cases where the combined rate equals 100 or the quantity is zero. Type 3 divides by rate/100 and guards a rate of zero. The comments above each branch explain this correctly, but their line breaks are ragged. In Type 1 the last sentence stops after "that is" and puts "applied." alone on the next line. In Type 3 the first line ends right after "A". Neither break follows the width the surrounding lines use.

I reflow only those two comment blocks so each line fills to about the same width as its neighbours. The words stay exactly as they are. A comment that states the guard conditions and the worked example of base 100 and rate 20 giving 125 is still worth keeping, so deleting or rewriting it is not the aim. The SQL strings, the RoundFix calls and the :pUpdJGBBJJCL parameter stay untouched, so nothing else needs to change and no test has to be added. The build must still succeed with the same output.